The survivor in the lobby fights with weaker numbers than the stats screen (Status_Player) reports. Accessories, skin collections, the regular damage, reload and bullet abilities, and the drone all raise the displayed stats, but the hero's actual shots ignore them. For example, an accessory's +5 damage never appears in the hit numbers. The hero's real damage, crits, double shots, bullets and reload should match what the stats screen shows.

Right now Get_Gun_Data builds DAMAGE from the weapon's base damage (GetDamage_Weapons) plus only the purple damage percent and the manual percent. It takes CRI_PERSENT, CRI_DAMAGE (+50) and DOUBLESHOT_PERSENT straight from GUN_DATA. Bullets add only the skin, purple and manual bonuses. Reload is reduced only by the skin percentage. The stats screen sums much more than this, so the two disagree. I'll rebuild the figures the way the screen does. I start from GetData_Now_Player_Ability, whose first four entries give damage, crit percent, crit damage and double-shot percent. Onto those I add the purple ability, accessory, skin collection, manual and drone contributions. Reload becomes one summed percentage applied as W_RELOADTIME * (100 − total) * 0.01. Reusing the screen's own source keeps the two from drifting apart again. Patching the missing terms into the old sum would duplicate the logic and could diverge later.

Stronger heroes kill faster, so fight timings may shift. The boss raid hunting test probably needs a longer wait before the reward appears. A test should read the floating damage numbers. At level 30 with Accessories_Lv[1] = 5, hits should show 15. After ten damage-ability upgrades the screen should read 12(+5) and hits should show 17.